WallupMap in the CaveIn cave code names its loop variables backwards. `y` runs over CaveSizeX and `x` over CaveSizeZ, and a comment has to explain the swap. It is easy to misread and easy to break the next time someone edits it. The function should read naturally in X/Z terms and still produce the same outer wall ring and flat interior.

WallupMap walks every tile and sets flags to CaveTiles.Wall on the outer ring and CaveTiles.Flat inside. It skips tiles where GetTile returns null. The outer loop variable is called `y` but is bounded by CaveSizeX, and the inner `x` is bounded by CaveSizeZ. So `GetTile(y, x)` really passes (X, Z). The code is correct, but the names contradict the axes, and part of the comment exists only to warn about that. I'll rename the variables to `x` and `z` so they match their bounds and GetTile's (X, Z) order. Then the explanatory comment can go, leaving only the sentence about wall versus flat.

This is purely a rename. The loop order, bounds, null check and border test (index 0 or size minus 1 on either axis) must stay identical. A test should pin down that on a non-square cave, every tile on the border is Wall and every other non-null tile is Flat, before and after. Separately, I'm fixing the misspelled `Floot_NoDrop_Worn` enum member to `Floor_NoDrop_Worn` in another file. Any references to the old spelling probably need updating too.